Failures in the grouped phone number list can wipe out all saved numbers. A delete that fails, or a first query that fails for any reason (even a null argument), ends with the table being recreated and every row lost. The table should only be created when it is actually missing. Other errors should fail without touching existing data.

Two catch blocks in PhoneNumberList treat any exception as proof that the table is gone and call CreatePhoneNumberList. The old class comment says that failure path drops and recreates the table, so a transient ODBC error, a lock, or a bad argument destroys the user's stored numbers. In the delete path, true is then returned as if the delete had succeeded. In the query path, the first query is retried after the table has been emptied.

I want to check whether the table exists before creating it. Db.AccessODBC already offers HasTable, so I guard both calls with that check rather than parsing exception messages, which would depend on the driver. When the table is present, the delete path falls through to false. The query path skips the retry and takes whatever its existing failure return is, which I still need to confirm. I also update the class comment and both catch comments. Tests should show that with the table present, a forced failure keeps the rows and returns false. With the table absent, the table should be created, and the delete path should return true.